The Grasshopper beam components do not work yet. Creating a beam from a path and an option gives nothing back. Profile components cannot make a profile from their dimensions. A beam cannot report its path, its option or its profile planes, and beam styles cannot be created. Users need to build beams in a definition, bake them as swept solids and read back what they were made from. Each of these should reach the engine database and return an object id, or an error when there is nothing to make.

Module1 already holds thin bridge helpers into the engine, such as galsavanIsKindOf, galsavanFindByReference and vadbGetComponents. galsavanFindByReference and vadbGetComponents open or find a DbObject through GalsaVanDb and fall back to GalsaVanObjectId.Null or null, while galsavanIsKindOf asks TbRx about the object's class. None of them covers beams or profiles. The beam create component has no inputs, outputs or SolveInstance yet. The shared profile helpers need a list of dimension names for each kind and a way to make a profile from numbers or a custom curve. GhVaBeam needs a way to read its stored fields.

I'll add more helpers in the same style so that the components never touch the database types directly. galsavanGetData<T> opens the object and returns a typed value, or the fallback when the object is missing. galsavanSetData writes into o.Data, and does nothing when the object cannot be opened. vadbProfileDimensions indexes Profiles.Kinds. An unknown kind will probably throw there rather than fall back, which is fine because only registered kinds call it. vadbCreateProfile, vadbCreateBeam and vadbCreateStyle forward to Profiles.Create, Beams.Create and StyleTables.Create, and turn a null result into GalsaVanObjectId.Null. The callers check IsNull and report an error, for example "The option has no profile". vadbBeamPlanes reads the "Path" curve and "Rotation" and hands them to Beams.ProfilePlanes. It returns null when the beam cannot be opened. The keys "Path", "Rotation", "Style", "Profile", "Alignment", "StartMitter", "EndMitter" and "Mirrored" must match what Beams.Create stores, and that still needs a look.

The tests should cover the following. A beam gives back its path and option rotation. When baked, its solids have the volume of the profile area times the path length. An option round-trips its alignment, miters and mirrored flag. A style is found by its name. For a straight path, the planes sit square to the path at each end. Every profile kind needs the right number of dimension inputs.